Several places read system variables by bare numeric codes such as 7010, 3014, 1001 and 1005. These magic numbers are hard to read and easy to get wrong. The codes should be replaced with named references so each lookup states which setting it reads, with no change in behaviour.

In this file, minSearchDist comes from Hx_GetSysDouble(7010). A result of zero falls back to 1, and otherwise the system value is used. Nothing at the call site says that 7010 is the minimum search distance. Other files read the same variable the same way, along with 3014 for the template home directory and the 1001–1005 version fields. I'm switching every call to the EMSystemVarType enum member cast to int, here kSVMinSearchDist. The value passed stays the same, so the fallback and the maximum search distance from m_rVCMSearchDist behave as before.

I'm keeping the conditional as it is, including the double call to Hx_GetSysDouble. Caching the value in a local would be cleaner, but it is a separate change. The real risk is a member whose underlying value doesn't match the old literal, and the version fields 1001–1005 are the easiest to mix up. I still need to check each enum value against the code it replaces. A small test should assert that kSVMinSearchDist equals 7010, kSVAppTemplateHomeDir equals 3014, and each version member equals its old number.